When the server closes the TCP connection, the client's receive loop never notices and keeps spinning on zero-byte reads. Calling Run again, or a failed connect, also leaves the previous socket open. Closed connections should be detected and every socket released.

Right now Run creates a new TcpClient every time without touching the one from the previous run. That old client stays open, and its receive loop may still be running. If Connect throws, the fresh client is left set but never closed. In the receive loop, Receive returning 0 means the peer has shut down the connection. The loop treats that like normal data: it copies an empty array and goes straight back to Receive, which returns 0 again, so the loop spins.

I'll close any existing _client before creating a new one, which should also end its receive loop. I'll close the client in the catch block too. I'll keep _client assigned so IsConnected stays false and update the comment to match. On a zero-byte read I'll call StopClient rather than break out of the loop, so teardown stays in one place. StopClient probably clears _mRun or _client, which ends the loop on the next check. I still need to confirm that.

After StopClient, the rest of that iteration still runs with a zero-length buffer. I need to check that downstream handling copes with an empty array. Tests should cover three things: a server-side close ends the loop, a second Run closes the first socket, and a failed connect leaves IsConnected false.